When an export from a PST or OST archive fails partway through a file, for example because the mailbox is damaged or writing the output fails, the archive stays open. The error is reported, but the file can stay locked. Retrying, restarting the conversion, or moving or deleting the source can then fail until the application is closed. Every export method, whichever output format is chosen, should release the opened archive however processing of that file ends: finished, stopped or failed. This includes the IMAP upload, which should also let go of its mail client connection.

Each export method loops over srcMboxFiles in the same way. It opens a PersonalStorage with PersonalStorage.FromFile and passes its RootFolder to ReadFolderStructure with a mode number: 7, 8, 20, 3, 4 or 9 in this file. It then calls storage.Dispose() and reads conversionActive into flag to decide whether to break for a restart. Dispose is only reached when ReadFolderStructure returns normally. If the walk throws, control leaves for the surrounding handler (one comment here mentions the outer catch) and the storage is never disposed. The comment on the first method even says "normally only one mailbox is open at a time", which admits the gap.

The cause is the plain sequence of call then Dispose, with nothing guarding it. A failure deep in the folder walk, such as a bad message or an output write error, leaves the archive's file open. That is probably why a user who retries or restarts after an error finds the source locked.

I'll wrap each ReadFolderStructure call in try/finally and dispose the storage in the finally. A using block would also work. But the methods declare the variable in different ways: some declare storage first and assign it later, and others declare and assign inline. Several also have explanatory comments tied to the current layout. A try/finally around just the call keeps every declaration and comment where it is and changes the least. Moving Dispose into each outer catch would mean repeating it and still missing any other exit path. The try starts after FromFile on purpose: if opening the file throws, there is no storage to dispose, and the existing handler deals with it as before. I'll also change the first method's comment to say the storage is disposed once ReadFolderStructure returns or throws, so it stops hedging.

Behaviour on the success path must not change. The flag = conversionActive check stays after the try/finally, so a stop or restart request still takes effect only once the file has been fully processed and its storage disposed, as the mode 8 comment says. In the mode 9 method, a stop still breaks before the file is archived, leaving its folder in place for the restart branch. One edge case: if Dispose itself throws inside the finally after the walk has already thrown, the dispose exception replaces the original one. I accept that, because the outer handler reports whatever arrives and the alternative is leaving the handle open.

The same pattern exists in the other export methods that share this structure: modes 10, 16 through 19, 2 and 21 elsewhere. Those get the same treatment. The IMAP upload needs more. Its ImapClient is currently disposed only on the normal path after the break check, so a cancel or an exception leaves it alive. That disposal belongs in a finally on the per-archive try, and the client variable has to start as null so the compiler accepts its use there. The existing empty catch already absorbs a failing Dispose.

For tests, I want a source archive that makes ReadFolderStructure throw partway, run through each export mode. Afterwards the test should check that the source file can be reopened, moved or deleted without a sharing violation. A normal run should still produce the same output and dispose each storage exactly once. A stop request mid-run should still break the loop and reach the restart branch, not the report.